There is no coverage for the game-over pack rewards screen. When rewards include a booster pack, the pack screen appears. Tapping continue should play its outro, and only after that should the rewards flow finish and run its completion callback. Right now this is unverified. A regression could leave players stuck on the screen or skip the rest of the rewards, and nothing would catch it.

The progression tests already drive the app through `AppHost`, including a return-to-campaign flow after a loss. None of them exercises `RewardsCoordinator` with a pack in the rewards. In this build only a cheats build's fake rank-up and tier-up rewards probably hold a pack, so normal play paths rarely reach that screen. I want a focused test that builds a `Rewards` with a single `UnopenedBoosterPack` (PackTypeId "Premium") and calls `Start` with the win title key and a completion callback that sets a flag.

The test should pin down two things. First, `GameOverPackRewardsView` is shown as "GameOverPackRewards", and after a few frames the callback has still not fired, so the screen waits for input and does not auto-advance. Second, calling `HandleContinueTapped` directly, as the continue button's art does, eventually finishes the rewards once the outro plays. I use `RunUntil` rather than checking right away because the outro takes frames. Simulating a real tap would tie the test to UI layout, so invoking the handler is the more stable option. The test needs the `BravoNor.Engine.Data` namespace for the reward types.